The item path window's source-info and lead-path executor types carry several duplicate accessors with unclear names: `inn`, `ino`, `ࡧ`, `ࠇ` and `qpd`. Each only mirrors a clearer member that already exists. Callers in the equip plan window, the gem upgrade window and the lead path view use these opaque names, which makes the code hard to read and review. Each of these aliases should go, with every caller using the descriptive member instead. Behaviour must not change.

Today `SrcInfo.inn` only returns `item`, and `ino` reads and writes `requiredCount`. On `LeadPathExecutor`, `ࡧ` returns `valid`, `ࠇ` returns `CanLead`, and `qpd` returns `mActionType`. They are pure pass-through properties with no logic of their own, so dropping them cannot change results. Callers just need to switch to the member each one forwards to.

Several other aliases for the same values also exist, such as `isValid`, `isvalid`, `CanExecute` and `opened`. I am not removing them all in this pass. I am only removing the ones whose names tell a reader nothing. Where a target has more than one alias, I point callers at the base member (`valid`, `CanLead`, `mActionType`, `item`, `requiredCount`) rather than another alias, so there is one obvious name to search for.

Other opaque members remain for now, including `ࡑ`, `qpc`, `ࢺ` and whatever `ࢶ` the view uses. Renaming those can come later.

The callers to update:
- The equip plan window, which checks validity, dedupes on `mActionType<<16 | ࡑ`, and skips `equip_lvup` and `compose`.
- The gem upgrade window, which sets `requiredCount = 1`.
- The item lead path view, which checks `valid` for the icon and `CanLead` for the lock state.

Other files probably reference these names too, so I will search the whole project before deleting anything. The compiler will flag any I miss.

No new behaviour needs a test. The checks worth making are that the project builds and that the equip plan path list keeps the same deduplication and skip rules as before.